Working with a clinic's master calendar slots is awkward in a few places. Loading slots means one call per date, even when a screen needs several dates at once. Blocking or freeing part of a slot needs full date values, although callers such as the new add-slot popup and the calendar search only hold times of day. A slot's appointment types should be the per-slot links, not the bare types, so the popup can save which types are open in each slot. Callers should be able to load several dates at once and block or free by time of day.

At present `MasterCalendarSlot` can only load slots for a single date, through the data service. Its `AppointmentTypes` holds plain `AppointmentType` objects. Blocking and freeing quarter hours in `AvailabilityBits` goes through `MarkTimeSpanAsNotAvailable`/`MarkTimeSpanAsAvailable` overloads that take `Date` values. The sibling models, day assets and clinic hours, are getting a list-of-dates overload, and the add-slot popup saves a slot along with the ticked appointment types. So this class needs the same overload, plus a slot-to-type link in place of the bare type.

For several dates I add an overload that takes a `List(Of Date)` and uses `SelectMany` over the existing single-date call. That keeps the order of the dates, and an empty list gives an empty result. It costs one data-service round trip per date. A batched query would be faster, but it would mean changing the service, and this matches the siblings. For time of day I add `TimeSpan` overloads that anchor the times on `Date.MinValue` and forward to the `Date` versions. This probably relies on those versions reading only the time of day against the slot's start. I still need to check that, and also check what happens when `FromTime` is not before `ToTime`. Only quarter hours lying wholly inside the span are touched, so a partial quarter at either edge stays unchanged.

Changing the type of `AppointmentTypes` breaks every reader of it. The data service mapping, the search engine and the popup all need a look. Tests should cover: date order preserved across several dates, an empty list, a span that lands mid-quarter leaving the edge quarters alone, and marking then freeing the same span restoring the original bits.